In the sortable list view control, assigning a sort type to a column immediately switches the active sorter to that type, even when that column is not the one being sorted. As a result, the current sort column can be compared with the wrong comparer, for example as numbers or dates when it holds text. Each column should always sort by its own registered type. That should hold whether the sort column changes by code, by turning sorting on, or by a header click.

Right now, the method that records a column's sort type in columnTypesTable also sets lvColumnSorter.ColumnType unconditionally. The existing comment admits this: the next Sort uses that comparer for whatever column is selected. The SortColumn property setter does the opposite. It updates lvColumnSorter.SortColumn but leaves ColumnType alone, so the sorter pairs a new column with a stale type. Setting sort order to something other than None also writes lvColumnSorter.SortColumn = 0 directly and skips any type handling.

I'll make the type follow the column. The type registration will touch the sorter only when columnIndex equals lvColumnSorter.SortColumn. The SortColumn setter will look up the type in columnTypesTable for this.Columns[value] and fall back to typeof(string) when none is registered. That lookup is guarded by value < Columns.Count, because the range check above it may allow indices that have no header yet. The sort-order path will go through this.SortColumn instead of the field, so column 0 picks up its type too. The header-click path probably already does its own lookup; I should confirm it agrees. Tests should check two things: registering a type for a non-sort column leaves the active comparer unchanged, and switching SortColumn or enabling sorting applies that column's type, or string if none is registered.